The sprite-train mediators refer to the same notification constants through several differently spelled holder classes and member styles. Among them are a "Commands" versus "Cmds" suffix, "Tv" versus "TV" casing, PascalCase versus upper-snake members, and a "WarpAround" misspelling. This file still uses the old spellings for the common sprite-train commands and the TV remote-controller commands. It needs to follow the one consolidated naming scheme the rest of the project is moving to, so it builds and sends and listens for the same notifications as its sibling mediators. Behaviour must stay the same.

This mediator listens for the common sprite-train notices that set the default button and bind the item buttons. It reaches them through `SpriteTrainCommonCommands.SET_DEFAULT_BUTTON` and `BIND_ITEM_BUTTON`. It also drives the TV remote through `TvRemotecontrollerCommands` with PascalCase members: `AddManifest`, `AddButtons`, `RemoveButtons`, `RemoveManifest`, `SetNavigationMode`, `SetWarpAround` and `SetNavigationDot`. After loading the item UI it sends `SET_PINYIN_BUTTON` with the item transforms and then calls `base.LoadOtherUI()`. In `BindTVButton` it adds the manifest, binds the buttons, and puts group 0 into Cycle mode with wrap-around and a navigation dot. Unbinding removes the buttons first and then the manifest.

The need comes from naming drift. Sibling mediators use `SpriteTrainsCommonCommands`, `TvRemoteControllerCmds` and `TVRemoteControllerCommands` for what is plainly the same set of notices. The project is converging on `SpriteTrainCommonCmds` and `TVRemoteControllerCmds` with upper-snake members, and the other mediators are being moved over at the same time. Once the old holders stop being the ones in use, this file no longer compiles against them. Even before that, the mixed spellings make it hard to see that every mediator talks to the same remote-controller handler.

I will do a straight rename and change no behaviour. `SpriteTrainCommonCommands` becomes `SpriteTrainCommonCmds`. The `TvRemotecontrollerCommands` members become `TVRemoteControllerCmds.ADD_MANIFEST`, `ADD_BUTTONS`, `REMOVE_BUTTONS`, `REMOVE_MANIFEST`, `SET_NAVIGATION_MODE`, `SET_WRAP_AROUND` and `SET_NAVIGATION_DOT`. The "Warp" spelling is fixed to "Wrap" as part of this. I could leave a forwarding alias class with the old names, but then two spellings would keep living side by side, which is the problem I am trying to remove. The order of calls stays the same, so the ordering comments remain true: manifest before buttons and navigation options, buttons removed before the manifest, and `LoadOtherUI` after the pinyin transforms are sent. The Cycle navigation mode for this mediator also stays, even though another mediator uses Line.

One item needs care. The un-bind notice is registered here as the literal string "spritetraincommoncmds_un_bind_item_button" and not through a constant, while the hide-and-seek mediator listens on `SpriteTrainCommonCmds.UN_BIND_ITEM_BUTTON`. I am keeping the literal for now. I still need to confirm that the constant's value matches that string exactly. Otherwise this mediator would stop receiving the un-bind notice even though it compiles. Switching the literal to the constant is worth considering once that is confirmed.

The string values behind the renamed constants matter more than the identifiers. If `TVRemoteControllerCmds.ADD_MANIFEST` and the others carry different strings from the old members, the remote-controller handler must register the new ones. Otherwise manifests and buttons silently stop arriving. The other changed files, such as the roast-chicken mediator's `AudioPlayManagerCmds.PLAY_BGM` and `Main.UIs` changes and the interaction-step command list, show that the rename is project-wide. Any remaining references to the old holders elsewhere will need the same treatment, or the build breaks.

A test should pin down the observable behaviour. On a TV build, opening this screen should send, in order, add-manifest, add-buttons, then navigation mode Cycle, wrap-around true and navigation dot true, all for group 0 and the proxy's `tvName`. The set-default, bind and un-bind notices should still reach this mediator's handlers. Teardown should send remove-buttons before remove-manifest. A compile check that no reference to the old holder names remains rounds it out.